On the support request screen, the "send message" button does nothing. A user can type in the messaging box, but the text is never stored against the request, and the message history grid never shows anything new. We need that button to record the typed message on the current support request as coming from the logged-in user and addressed to the selected responsible person. Afterwards the box should clear and the history should refresh so the conversation is visible. If the request has not been saved yet, the user should be told to save it first. Without this, users and support staff have no way to exchange notes on a ticket.

The support request form already loads and saves the request itself, and it has a Llena_Notas routine for notes. It also has a TxtMensajeria box, a BtnEnviarMensaje button, a ComboResponsable combo and a DGVHistorialM grid, but nothing is wired to the button's click. The request's lines are stored through the TORVEREX_SoporteDetalle_Grabar procedure, with an Accion column that tells them apart. That makes a message just another detail line with Accion "Mensaje". I'd rather reuse that than invent a separate messages table.

The new click handler has two guards. If TxtIdSoporte is zero, I show "Debe grabar la solicitud primero." and stop, because there is no parent id to attach to. If the text trims to empty, I exit silently. Otherwise I open the support connection and call the procedure with Id 0 for a new line. I pass the current date, the hour formatted as HH:mm, and the message text as comment. De and Usuario both come from VELTEVIK_Usuario, and Para comes from ComboResponsable. On an exception I close the connection, show the error and return, so the box keeps the text and the user can retry.

After a successful save I clear the box and call Llena_Notas so the notes view stays in step. I then reload the detail lines through TORVEREX_SoporteDetalle_Buscar. I filter them with a DataView on Accion = 'Mensaje' so DGVHistorialM shows only messages, not state changes. If the result has no Accion column, I fall back to binding the whole table rather than throwing on the filter. I set AutoGenerateColumns to False so the grid keeps its designed columns. I should check that those columns' DataPropertyName values match what the search procedure returns. I should also check that Llena_Notas doesn't already bind DGVHistorialM in a conflicting way.

To test it, pin down three cases. Clicking on an unsaved request shows the warning and writes nothing. Whitespace-only text writes nothing. A real message creates exactly one line with Accion "Mensaje", the right sender and recipient, and today's date. After that the box is empty and the grid lists the new message but no other kinds of lines.